Request ids that are not valid GUIDs, such as the auto-select entry's "vmserverlist_blank" value, currently make the id parser throw, which breaks the request. Any value that is not a well-formed id should be treated the same as no id, Guid.Empty, instead of failing.

Right now StringToGuid returns Guid.Empty only when the string is null or empty. Anything else goes through new Guid(id.Trim()), which throws a FormatException on input that is not a GUID. A dropdown's auto-select entry posts a placeholder like "vmserverlist_blank", so picking it fails instead of meaning "none chosen". The documented contract even says a malformed id fails, so I am changing that contract on purpose and updating the summary to match.

I could special-case the blank placeholder string, but there may be other such placeholders. Guid.TryParse on the trimmed value covers all of them with no exception cost, and it keeps the null/empty shortcut. Whitespace around a real id still parses, because trimming is kept. Whitespace-only input now yields Guid.Empty rather than throwing. Callers that relied on the exception to reject bad input probably need a look. A test should pin null, empty, whitespace, "vmserverlist_blank", and a padded valid GUID string in both "N" and hyphenated forms.